NearestColorTheme reports the squared Lab-space distance to the closest theme colour through its out parameter, not the distance itself. Callers comparing it against a tolerance or reporting it get a value on a squared scale. The method should return the actual distance.

Right now NearestColorTheme loops from TThemeColor.Background1 through FollowedHyperLink. It compares target.DistanceSquared with the resolved theme colour and keeps the smallest value directly in the out parameter distance. The doc comment even says it returns the square. For ranking, the squared value is fine and cheaper. But anyone who uses the number as a real distance, such as a threshold in Lab units, gets a quadratically distorted figure.

I'll keep the search on squared values in a local variable, best, so the loop does no square roots. I'll take Math.Sqrt once at the end and assign it to distance. I'll also update the summary. If no colour is closer than double.MaxValue, the loop leaves result at TThemeColor.None, and sqrt of MaxValue stays finite. Callers that depended on the squared scale probably need a look and may need their thresholds adjusted. A test should check that an exact theme colour gives distance 0. It should also check that a known colour gives the square root of its DistanceSquared to the chosen theme colour.